The login dialog of the configurator opens a registry key to read a stored value but only closes it on the success path. If reading or converting that value throws, the handle stays open. The key should be released on every path, including errors.

Right now the dialog calls Registry.LocalMachine.OpenSubKey, reads "Psw" with GetValue, casts the result to byte[], decodes it with ASCIIEncoding, and only then calls regKey.Close(). Any exception before that point skips Close. That includes a value of the wrong type making the cast fail, or a null value reaching GetString. The surrounding try catches the exception, but the handle is left to the finalizer. Moving Close into a finally block would work. A using block does the same thing more compactly and follows the usual idiom for IDisposable.

I'm declaring tmparr outside the block and doing only the read inside, so the key is released as soon as the bytes are in hand. Decoding and the comparison then happen with no handle open. If OpenSubKey returns null, using tolerates it, but GetValue still throws inside the try as it does today. Other files probably open registry keys the same way and need a look for the same pattern. A test should check that the dialog still accepts a matching entry and rejects a wrong one, and that a value of the wrong type is handled without leaving the key open.